When the command-line click replay reports a click as "blocked", it gives no hint of whether the placement ghost would have warned the user beforehand. I want the replay to move the cursor to each point before clicking and say when the ghost already showed the click was blocked. That way, blocked clicks the user could not have foreseen stand out.

Today the replay loop walks the argument pairs after the first two. For each pair it builds a Vector2 and reads controller.IsPending. It then calls HandleClick and prints "committed …", "blocked", or "no turn pending". The cursor never visits the point first, so the placement ghost is never refreshed. The output therefore can't say whether the user would have seen the block coming. A real user hovers before clicking, so the replay should do the same. Before reading pending, I will call controller.UpdateGhostBlock(p). I will also capture PlacementGhost.Instance.IsBlocked at that moment, before HandleClick, because the click may change the ghost's state.

Only the blocked branch changes. It gets the suffix " (the ghost showed it)" when the ghost was blocked. The committed and no-turn texts stay the same. A blocked ghost followed by a commit is a mismatch worth noticing, but I'm leaving that case unreported for now. A test should pin down the suffix for a blocked click over a blocked ghost, and its absence when the ghost was clear.